Several dialogs each repeat the same label-and-box row layout code: measure the widest label, stack the boxes with a gap, and align each label beside its box. The layout should be written once and shared, so the dialogs stay consistent and future dialogs get it easily.

This dialog's load code lays out five rows by hand. It takes the widest of NameLabel through SubcontractorsLabel as measured by TextRenderer.MeasureText. It puts each text box 8 pixels under the previous one with Utils.PlaceUnder and starts the boxes at NameLabel.Left plus that width plus 15. Each label goes at NameLabel.Left and 3 pixels below its box's top. The language-insert dialog has an identical loop. The file-settings dialog has a variant that skips a null label for RecommendationsCheckBox and skips ContractNameText when it is not a new file. I want one helper in Utils that takes labels, controls and a gap.

To cover the settings dialog, the helper has to tolerate a null label, which is placed nowhere but still counts in the loop. A null box skips its row, while its label is still measured. That matches the old `continue` on ContractNameText, which came after the width pass. The left edge comes from labels[0], so the first label must not be null. The helper takes Control[] rather than TextBox[] so combo boxes and pictures fit. For this dialog the positions should come out exactly as before, and OKButton still goes under SubcontractorsText.